Achievements do not work: every method of the Achievements class throws NotImplementedException, so finishing a level, buying cars or maxing them out breaks instead of unlocking anything. The menu's achievement counts and texts fail the same way. Unlocks should persist across sessions, be reported to Steam on the Steam build, and fire only once each. The "unlocked / total" figures must count only achievements the current build offers, because the web build hides several. Players should see correct localized titles, and nothing should throw when gameplay reports combos or wins.

Right now every member of Achievements except the SP singleton throws NotImplementedException: CheckAchievement, CheckCombo, CheckEventsWon, CheckLevelComplete, CheckMaxedOutCars, CheckUnlockedCars, GetAchievTitle, the three counters and the static GotAchievement. Any caller that reports progress crashes, and so does any screen that lists achievements. Everything has to be filled in, and it has to agree with the callers and with the Achievement enum.

For storage I'll use PlayerPrefs, one int per achievement under "achievement" plus the enum name. GotAchievement reads it as 1 or not. CheckAchievement is the only writer. It returns early when the condition is false or the achievement is already held, so unlocks stay idempotent and Steam hears about each one once. Otherwise it sets the pref, saves right away so a crash can't lose it, logs, and on GameUtils.IsSteam() calls MINEVELSteamworks.UnlockAchievement with the enum name as the id. That only works if the Steam achievement ids match the enum names, which I still need to check. A separate store abstraction would be tidier, but nothing else here needs one.

The level names count from 1 and the level index doesn't. Level 2 unlocks COMPLETED_LEVEL_3 and level 3 unlocks COMPLETED_LEVEL_4, each only when progress >= 1f. Level -1 and all other levels do nothing. I won't write the "CompletedLevel" pref here. As I understand it, LevelManager reads that pref after this call to send its analytics event once, and setting it here would suppress the event. I still need to look at that call order. CheckMaxedOutCars and CheckUnlockedCars compare PlayerManager.SP counts against 20 and 30. GET_SPECIAL_CARS needs every car whose specialUnlockType isn't None to be unlocked. I also require at least one such car, so an empty set doesn't unlock it for free. The enum has no combo or lifetime-win achievement, and WIN_RACE_AGAINST_3 is probably checked by EventManager directly. So CheckCombo and CheckEventsWon become no-ops rather than throwing, and I'll document why.

For counts, GetTotalAchievements is the enum length. The web build hides eight entries: the two level ones, the four car-count ones, GET_SPECIAL_CARS and SHOT_PLAYER. That should match what MainMenu.SetAchievements hides, and I need to compare the two lists. A private static availability predicate keyed on GameUtils.IsWeb() keeps that list in one place. GetTotalAvailableAchievements and GetUnlockedAchievments both loop over it, so the ratio shown on web never counts hidden entries. GetUnlockedAchievments would otherwise count a hidden achievement earned in another build. The loops cast int indices to Achievement, which assumes the enum values are contiguous from 0. Iterating Enum.GetValues would drop that assumption, but the enum looks contiguous, so the simpler form is acceptable as long as I note it.

GetAchievTitle is Language.Get(achievement + suffix, "Achievements"). The suffix is "_TITLE" for the name, "_EARNED" for the text once earned, and "" for the instruction. The localization sheet therefore needs those three keys for every enum name, which I should check.

Tests should cover these points:
- A false condition writes nothing.
- A second unlock neither rewrites the pref nor calls Steam again.
- Steam is called only when IsSteam is true.
- Level 2 at progress 0.99 unlocks nothing, and at 1.0 unlocks COMPLETED_LEVEL_3.
- With a player holding 25 maxed cars, FULLY_LEVEL_20_CARS unlocks and FULLY_LEVEL_30_CARS does not.
- GET_SPECIAL_CARS stays locked with no special cars and with one unbought.
- On web, the available total is the enum length minus eight, and unlocked counts ignore hidden entries.